The import and NHibernate data services use unclear local names such as resultz, settingz, propz and ops, and a method called CheckUpdates that actually looks up an existing entity. Rename them descriptively so the code is easier to read and maintain, without any change in behaviour.

In the import method, GetRows returns a DataTable held in a local named resultz. The method logs the row count, builds colNames from the table's columns, replacing spaces with underscores when NormaliseColumns is set, and then publishes each row. The name resultz says nothing useful, and it matches the z-suffixed style found elsewhere: settingz in the connection setup, propz and ops in the update-key property. CheckUpdates in the NHibernate service has the same problem, since it finds and returns an existing object or null and checks nothing. I am choosing plain renames (table, settings, keys, keyList, FindExistingEntity) over any restructuring so the behaviour stays identical.

The rename here is local to this method. It covers the null check, the count log, the column loop and the row loop, and the comment about values taken by column position still holds. CheckUpdates is private, but the doc comments that name it have to change with it. A build, plus the existing import tests if there are any, should confirm that nothing behaves differently.